Two problems show up when writing and reading simulated values. First, the string encoding setting accepts only a code page number such as "936". A name such as "GB2312" silently falls back to ASCII, which garbles Chinese strings. Second, formatting a number for an integer type wraps values that are out of range instead of clamping them, and a Bool has no proper formatting. Names should work as well as numbers. Out-of-range values should saturate at the type's limit, and any non-zero Bool should read as 1.

The encoding lookup switches on a few known keys such as "UTF8". Its default branch calls Encoding.GetEncoding(int.Parse(key)) inside a try/catch. A name like "GB2312" throws in int.Parse, the catch takes it, and the setting becomes ASCII. The comment even admits this. I will keep one guarded path. If the key parses as an integer, I look it up as a code page. Otherwise I pass the string itself to Encoding.GetEncoding. An unknown name or number still throws into the same catch, so ASCII stays the fallback for input that is truly bad. Name lookup for GB2312 probably depends on the code-pages provider being registered on the runtime. That is worth checking where the app and the tests start up.

In the number formatter, the integer cases cast the double straight to byte, ushort, short, uint or int. An out-of-range double cast like this wraps or gives an undefined result, so 300 as BYTE does not come out as 255. I will clamp with Math.Max/Math.Min to each type's range before the cast. The cast still cuts fractions toward zero, so 12.7 as INT stays 12. I won't use Convert.ToXxx, because it rounds and throws on overflow, which breaks the truncation rule. Bool had no case and fell to the "R" default. It now gives "1" for any non-zero value and "0" for zero. NaN is an edge case: Math.Min/Max pass NaN through, so the cast result is not defined. I'll keep that in mind.

Tests should cover each type writing and reading back. BYTE 300 should give 255, WORD -5 should give 0, and DWord/DInt values near their limits should print in full as longs. A GB2312 string should produce the expected bytes with the header.